The current outgoing invoices form does not compile. Its code uses a printer object, a helper data table, subtotal fields, the selected currency, marked-item arrays, the current bookyears and the column header state, but none of these are declared on the class. It needs to build again so the form can be used.

The partial class f86_Current_OutgoingInvoices declares Sorter, foList and the paid/VAT totals. Other members of the class refer to more fields that are never declared. For example, the serialisation code writes serialisedMarked through an mc_serializer. The result is undeclared-name errors. The fix that fits the existing style is to add the missing class-level fields with the types the code expects: Printer as printDataGridClass, helpDataTable, the three subtotal doubles, m_selectedCurrencyId as Long, the marked-item list and the two s_MarkableItem arrays, m_myCurrentBookyears and m_currentColumnHeaders. Declaring them as locals would not work, because the state has to survive across event handlers.

Sibling forms such as f_CurrentOutgoingInvoices and the invoice and order forms are getting the same kind of declarations. I need to keep the names exactly as the code uses them, and not declare anything that another partial file of this class already declares. Otherwise the build fails with duplicate-member errors. Probably the only check needed is that the project compiles and the form opens, sorts and prints as before.